Under Mono, the calendar pane's toolbar draws wrongly. When the window first lays out narrow and then widens, some buttons come back from the overflow area but are painted over the first buttons (New, the status items), so the toolbar becomes unreadable and hard to click. The New and Reminder split buttons also show no caption. Reminder is image-only, so it is unclear what these two buttons do. All calendar toolbar buttons should stay in their own places at any width, and New and Reminder should show readable labels like the Filter and Print buttons already do.

InitializeComponent builds tbCalendar from NiiiNewItem, the two status items, tbiCalendarFilter, tbiCalendarReminder and tbCalendarPrint, with separators between groups. Filter and Print are constructed with a caption. NiiiNewItem is created with no text at all. tbiCalendarReminder has no text either, and its DisplayStyle is forced to Image. The toolbar's first layout probably happens while the pane is still narrow, so under Mono the trailing items are moved into overflow. When the pane widens, Mono returns them to the strip but keeps their overflow placement, which stacks them on top of the leading buttons.

I want to avoid that state altogether rather than repair it afterwards. I could force a relayout once the form is shown or resized, but that depends on when Mono computes its bounds, and it could still leave a stale frame. Instead, after the AddRange, I'll loop over every item in tbCalendar.Items and set Overflow to Never. Looping over the whole collection also covers the separators, and any item added to that array later will be included without extra code. The cost is that on a really narrow window the rightmost buttons are clipped instead of offered through an overflow chevron. This toolbar is short, so I accept that. I'll give the New split button the caption "New" and the Reminder split button the caption "Reminder", and I'll drop the Image-only display style so the caption can show. This makes the strip wider, which would make overflow more likely, so the Never setting matters even more now.

Pixel placement under Mono is hard to check in a unit test. A test should at least confirm that every tbCalendar item has Overflow set to Never, and that the New and Reminder items carry non-empty text. Someone should also look at the toolbar by hand under Mono at several window widths.